The level scene that the host builds from the game's scripts only has enemies and the ground, with no items to collect. The vitamins, antidote, red immunity, star and coin never appear, so nothing about ammo, growth, bonus mode or coins can be exercised or tested. The clouds, the scrolling mountains, the time-of-day world switch and the ad activator are missing too. The level should contain all of these, wired the way the editor's scene files imply, so that the pick-up behaviours can be checked end to end.

Right now the level scene gets its enemy spawner, with `obj`, `obj2` and `obj3` filled from the rock, the virus and a swamp king virus, and then its ground. There is no second spawner for collectibles, even though the game has scripts for them. The `Recogible` helper already makes a trigger box with a gravity-free `Rigidbody2D` and hands it to `Motor.Prefab`, so it is the natural starting point for each item.

I'll add an `Instantiate` spawner under the camera, with its own `alterarMin` and `alterarMax`, fed by a small per-name helper mapped over the item names. Each item gets `DetectedEnemy`, so an enemy overlapping it removes it. The star also gets a `Rotacion`. The coin needs more: an `AudioSource` with a placeholder clip, a `ScriptCoin` whose `texto` is an inactive child placed above it, carrying a `TextMesh` reading "+1" and a `TextoCoin`, plus a `coin` child. Mapping over names keeps this short, and it is better than writing seven nearly identical builders. The coin has to stay last in the array, because a test picks it with `obj.Last()`. One detail needs a look: `Recogible` already returns a prefab, and the coin path calls `Motor.Prefab` on it a second time. I need to confirm that this is harmless. I also need to confirm that children and components added after the first call still end up in clones.

For the surroundings, clouds come from an `InstantiateWithOutMove` with a `Pasajero("Nube")`. The mountains get a `Renderer` and a `ScrollWithPlayer` that follows the camera, with `valorDividido` set to 20. `HoraMundos` is filled through `Llenar` with inactive objects, and `ActivarAdG` gets an inactive `GoogleAds` object. The `Select` call needs `System.Linq`.

There is a side effect on the existing tests. Items and clouds now spawn their own `(Clone)` objects, so the race test that treated every clone except dust as an enemy would break. It should filter by the `Enemigo` tag or by tags starting with `Virus`. The new tests should cover the antidote giving ammo and right-click firing, the shoot button on handheld devices, the star's bonus mode ending by itself and on Escape, the red item's growth being used up in a swamp, and the coin adding one while its text rises and then goes away.